When a file name has something non-numeric in its first pair of brackets, such as "report(draft)", incrementing the name's counter throws an exception. It should instead treat the name as having no counter. Also, a counter written with leading zeros like "(02)" increments the number but leaves the name unchanged. It should become "(3)".

Right now the method finds the first '(' and the first ')' and, if the close comes after the open, passes the text between them straight to Int32.Parse. Anything non-numeric, like "(draft)" or an empty "()", throws. The rename is done with Replace on the string "(" + old value + ")", which has two faults. It rewrites every occurrence of that bracketed number, not just the first. And when the digits were padded, "(02)" never matches "(2)", so the name comes back unchanged. I'll fold a TryParse into the guard so unparseable text falls through to the no-counter path. Whatever that path does afterwards stays as it is.

For the rewrite I'll splice around the known indices: take everything before start, then the new "(n)", then everything after end. That targets exactly the first bracket pair, whatever its digit formatting. TryParse still accepts leading signs and whitespace, so "( 2)" or "(-1)" parse too. That's acceptable because the splice normalises them.

Tests should cover:
- "maps(2)" becoming "maps(3)"
- "maps(02)" becoming "maps(3)"
- "a(2)b(2)" changing only the first counter
- "x(draft)" and "x()" not throwing and taking the no-counter branch
- a name with ')' before '('